The context menu builders create their header item by passing a bare null as the third argument to the ContextMenuItemViewModel constructor. We need ContextMenuItemViewModel to accept a different kind of value in that position as well. Once it can, these header constructions no longer compile, because the compiler cannot tell which constructor a bare null is meant for. Every header built here should keep exactly its current behaviour: the header text, the context image and an empty string-typed third argument. The menus themselves must not change in what they show or do.

Each builder in this class starts the same way. It wraps a new ContextMenuItemViewModel, made from Properties.Resources.ContextMenuItem_Text_ContextMenuHeader, DevIconMoonspoon.Context_image and a literal null, in a NodeViewModel<ContextMenuItemViewModel>. That node is the header, and commands are then added under it. I count six such sites. Three of them, one handling a null set, one handling a missing object reference and one handling an empty selection, return the header alone. Today the null works only because a single constructor fits those arguments, and it binds to the string-typed third parameter.

The view model is getting another constructor whose third parameter is a different reference type. After that, a bare null converts equally well to both, and overload resolution reports the call as ambiguous. This is a compile-time break, not a change in behaviour, and all six header sites hit it.

I can fix it in several ways. I could add a dedicated header-only constructor, or a named argument, or a small factory for the header. But the smallest and clearest fix is to cast the null to string at each call. That keeps the existing overload selected, so nothing at runtime changes, and it leaves the constructor surface of the view model alone. A helper that builds the header would cut the repetition, but it would also pull a refactor into what should be a mechanical disambiguation. I would rather keep it separate. I have to hit every occurrence, including the ones where the closing parenthesis sits on the same line, or the build still fails.

Other callers across the project probably pass null in the same position too, and those need the same cast. I still need to search for them, since I cannot rely on the compiler error list being complete until the build succeeds. For tests, I want a check that the header node of each builder still carries the header text and the context image and has a null string in that third slot. I also want checks that the null-set and empty-selection paths still return a header-only menu rather than null.